The service code that processes electronic documents (PEF and risk-management cancellations, and closing earlier MDF-e still open for the same vehicle) is hard to read and maintain. The closing routine uses meaningless names like flag, flag1, flag2, value and str, catch blocks copy the exception into a second variable for no reason, and some calls wrap constant text or fixed values in needless formatting or temporaries. I want this code readable enough that the next person can follow the MDF-e closing rules quickly, with no change at all to behaviour, return values or logged messages.

EncerrarMDFeAnteriorEmAberto decides whether a batch may continue when an earlier MDF-e is still open. It reads unit parameter 142 to learn whether "close if there is an earlier open one" is switched on. For each manifest in the batch whose tipodocumentoorigem is 23 or 71, it then looks for manifests with the same vehicle, emitter type and loading/unloading country and UF that are in situacaomdfe 3 and have no dtcancelamento. For each one it builds a message depending on encerrarautomaticamente. A value of 4 is flipped to 1 and saved. A value of 3 means the transmission failed, and 1 means it is waiting. It logs a warning and an automatic-document entry and marks that an open predecessor exists. The method returns true only when no such predecessor is found, and false on any exception. The logic is fine, but it is hard to see because the variables are called flag, flag1, flag2, value and str.

What I need is naming that states intent. The return value becomes bRetorno. The per-manifest decision becomes bVerificarAnterior, the parameter value becomes bEncerrarSeTiverAnteriorEmAberto, and the "found one" marker becomes bExisteAnteriorEmAberto. The accumulated text becomes cMensagem, and the wrapped log text becomes cMensagemLog. The b/c prefixes match what other parts of these services already use, such as cMensagem and cMetodo, so the file reads consistently with its neighbours.

Beyond names, there is some noise I can remove without touching semantics. Every catch here declares exception1 and then copies it into a local named exception. I will catch directly as exception, which needs no other change because nothing else in those scopes uses that name. The "Gerenciamento de risco não encontrado." message goes through string.Format with an empty argument array. Since the text has no placeholders, the plain literal gives the same string. The two GravarLogDocumentoAutomatico calls pass ParametroSistema.CodigoServico and a long zero through throwaway locals num, num1 and num2. Since CodigoServico was already being assigned straight to an int local, I can pass it directly. A literal 0 converts implicitly to the long parameter, so overload resolution should land on the same method. I will still confirm that in the build, because GravarLogDocumentoAutomatico has at least a string-message and an Exception overload.

I considered going further, for example collapsing the (!bExisteAnteriorEmAberto ? true : false) expression or the GetValueOrDefault/HasValue comparisons on tipodocumentoorigem. I am keeping this pass to renames and dead-temporary removal so it stays reviewable as purely mechanical. Those expressions remain as they are. Sibling services are getting the same kind of tidy-up, such as dropping redundant casts and .ToString() calls, and replacing the literal 6 with the enuDocumentoEletronicoTipo.CTe value. So this fits a wider readability sweep rather than a one-off.

The edge cases are mostly about not changing output. The message strings, including the newline separation between multiple manifests and the "Existe MDF-e não encerrado..." prefix, must stay byte-for-byte identical. The try/finally still disposes _manifestoeletronicoRepositorio. The error path must still set the result to false after logging with code 158. The processarCancelamentoPEF and processarCancelamentoGerenciamentoRisco catch blocks must keep producing the same message, inner-exception and stack-trace strings.

A test should cover several cases. With parameter 142 off, or origin types other than 23/71, the method returns true without logging. With an earlier open manifest at encerrarautomaticamente 4, it is updated to 1, a warning with the expected text is logged, and false is returned. A forced repository exception yields false plus an error log. For the risk-management path, a missing pSequenciaGR still produces exactly "Gerenciamento de risco não encontrado." in the result message.